The frog's jump-sound logic stores the sign of each frame's height change in a one-letter variable, `j`. The name says nothing about what the value means, which makes the local-minimum check that triggers jumpStartSound and jumpEndSound hard to follow. It should read clearly at a glance, and behaviour must not change. The same cleanup applies to terse locals in the fly behaviours and similar scripts.

In the move update there are two blocks, one for wayOfMove and one for wayOfMoveFuture, and each declares a float `j`. In the first it is Mathf.Sign of the current jumpCurve.Evaluate(x) minus lastEvalCoef. In the second it is the same difference taken at x+0.025f against lastEvalCoefFuture. A previous way of -1 followed by `j` equal to 1 marks the curve's minimum and plays the matching sound. The comments explain this, but the name `j` reads like a loop index. I'm renaming it to heightSign in both blocks. Each block has its own scope, so the same name is fine in both. I'm not pulling a shared helper out of the two blocks: that would be a structural change, and this pass is a pure rename.

The expressions, comparisons and null checks on jumpStartSound and jumpEndSound stay exactly as they are, so playback timing can't shift. Companion scripts get the same treatment: az, vv, an, f and p become direction, movement, nextPoint, angle, lift and so on. A quick check is that the project compiles and that the start and end sounds still fire once per jump at the same moments.